When the focused control has a name but no tag of its own, and its parent container does have one, the tag lookup comes back empty. Such controls should pick up their parent's tag, as unnamed inner edit controls already do, so tag-driven behaviour works for them.

In both tag lookups, the outer check passes when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. The inner check, however, only looks at whether `ActiveControl.Name` is non-empty before reading `ActiveControl.Tag`. A named control with a null Tag inside a tagged parent therefore takes the own-tag path. `Convert.ToString(null)` yields an empty string, so `strGetTag` ends up blank instead of holding the parent's tag. The comment says edit parts use their parent's tag, and that path is probably the else branch, which such controls never reach.

I am adding `ActiveControl.Tag != null` to the inner condition in both places. Named controls without a tag then fall through to the parent-tag path, and named controls with a tag behave as before. This is smaller and clearer than reorganizing the outer condition. Tests should cover a named control with its own tag, a named untagged control in a tagged parent (it should get the parent's tag), and an unnamed inner edit control.